With pseudocolouring on, the display swaps red and blue against the colour map that was chosen. A ramp that should run from blue at the bottom to red at the top comes out reversed. This happens when a frame is decimated into the display, and also when the still frame is redrawn after the pseudocolour map or the intensity range changes. Both paths should draw every pixel in the colours the map defines, and they should agree. Then a snapshot looks the same before and after the next frame arrives, for both Mono12 and BGR8Packed.

The pseudocolour table has three rows. I take them to be ordered B, G, R, which is how the generator probably builds them and how the other frame path reads them; that ordering is worth confirming. The display bitmap stores each pixel as bytes B, G, R. In IDS_UpdateDisplayBitmapSub_DecimatePseudocolorImageToDisplay, byte 2 of the bitmap (red) is looked up in row 0 and byte 0 (blue) in row 2, so red and blue are swapped. The summary comment describes that same crossed mapping. The redraw helpers InitColorBitmapFromPackedImageDataUsingLUT, InitColorBitmapFromMono12ImageDataUsingLUT and InitColorBitmapFromMono8ImageDataUsingLUT pin redPtr to row 0 and bluePtr to row 2, so they have the same fault.

I will change only the row indices. Bitmap byte 2 reads row 2 and byte 0 reads row 0. In the helpers, redPtr points at row 2 and bluePtr at row 0. I will also reword the comments so they name the B, G, R row order. I could reorder the table itself instead, but the generator and any other reader of the table probably already assume B, G, R, so fixing the readers keeps the change local. The copy into rawData stays as it is: index, index+1 and index+2 still receive source bytes 2, 1 and 0. Green, on row 1, is unaffected.

The test should use an asymmetric ramp whose red and blue ends differ, such as entries of i, 0, 255−i. It should set a display range of 0 to 64 so the image sits at the top of the ramp, then change the colouring. It should check that a sample pixel is pure red on the redrawn still frame and again after the next snapshot, for both Mono12 and BGR8Packed.